When a search of completed signs fails in the signs view, the error is not handled. Nothing explains the failure to the user, and it may crash or destabilise the screen. A failed search should instead show a clear error notification and leave the screen usable.

Today, once SearchTerm is non-blank and longer than 2 characters, the search method awaits _signRepository.SearchCompleted with AppState.SelectedLocations and the term, then replaces CompletedSigns with a new BindableCollection built from the results. Nothing catches a failure. If the repository raises an AppException, and it probably does on data or connectivity problems, the exception propagates out of the awaited call uncaught. The user gets no feedback.

I'll wrap the repository call and the collection assignment in a try block. I'll catch AppException specifically, not every exception, so unexpected faults still surface. On that exception I'll show an error notification through NotificationHandler with the title "Unable to Search Signs" and the exception message. When the search fails, CompletedSigns keeps its previous contents. The branch for an empty search term is not touched. A test should make the repository throw AppException and then check two things: an error notification is shown, and CompletedSigns is left unchanged.